In the menu scripts, the local variable that holds the root visual element is named UIDocument. That is the same name as the UIDocument component type, which is fetched on the very same line with GetComponent<UIDocument>(). Anyone reading the code has to stop and work out whether a given use means the component or its root element. It also invites mistakes when the type name is needed later in the same method. The variable should get a name that says what it actually holds, consistently across the main menu, credits and other-screen handlers. Behaviour must not change.

Right now OnEnable in EventHandlerPrincipal does `var UIDocument = GetComponent<UIDocument>().rootVisualElement;` and uses that variable for everything that follows. It queries the buttons with the "botones" class, finds textoExplicativo and derechaInferior, and wires the click on botonAccesible. It also hooks the value-changed callback on the Toggle, the font size buttons menosFuente and masFuente, and the five main menu buttons. BajarTamañoFuente and SubirTamañoFuente repeat the same declaration to query elements with the "texto" class. In every case the value is a VisualElement, not a UIDocument component.

The problem is that the local name shadows the type name. C# allows it, and the code compiles and runs. But on the declaration line the same word means the type inside the generic argument and the variable on the left. In the rest of the method a reader sees `UIDocument.Q(...)` and could easily take it for a static call on the component class. If someone later needs `GetComponent<UIDocument>()` again in one of these methods, the local name sits in scope with the same spelling, which makes the code harder to read. Nothing about behaviour is wrong; this is purely about clarity.

I'm renaming the local to `root`, which is short and matches the usual name for rootVisualElement. I thought about `rootVisualElement` as the name, but it is long and repeated on a dozen lines. Another option was caching the root in a field, since the font methods fetch it again each time. That would change lifetime and timing semantics: the root is fetched in OnEnable, and a stale cached reference is a real risk if the document is rebuilt. So I'm keeping the per-method fetch exactly as it is and only changing the identifier. The Spanish comments that describe the variable still read correctly, so they can stay.

The rename has to cover every use in each method, or the build breaks. That includes the query for ListaBotones, the textoExplicativo and derechaInferior lookups, the casts for botonAccesible and the Button queries, the typed `Q<Toggle>("Toggle")` call, and both font-size methods. Method bodies that don't declare this local, such as BotonesHover, don't need touching. The same pattern exists in EventHandlerCreditos, where OnEnable wires continue, newGame, options, quitGame and volverInicio. It also exists in EventHandlerOtros, which only wires volverInicio. I'll apply the identical rename there so the three handlers stay consistent. There may be other scripts in the project with the same habit, and those are worth a quick search.

There are no real edge cases, because nothing semantic changes. The queries, element names, class names, casts, callbacks and the font size bounds of `>= 10` and `<= 22` all stay as they are. One thing to be careful about is accidentally touching the generic argument in `GetComponent<UIDocument>()`. It must remain the type name, so a blind search-and-replace of the word UIDocument would be wrong.

For verification, the project should compile cleanly. A quick play-mode check of each screen should confirm that the behaviour is the same. Hover on the botones should still update textoExplicativo. Clicking botonAccesible and flipping the contrast toggle should behave as before, and the font buttons should still respect their limits. Every navigation button should still fire. An automated test, if one exists, would only need to confirm that the handlers still register on the expected named elements.